The licence form test that expects the server's refusal to be shown, and nothing to be activated, is unreliable under Mono. When xunit runs it on a thread other than the first one that used WinForms, the form's awaited continuations never come back while the test pumps messages. The test then stalls or fails. It should pass on whatever thread the runner picks.

Right now the test installs a fresh WindowsFormsSynchronizationContext before it creates FormRegistration. It then shows the form, fills in the key, clicks "Активировать" and pumps with DoEvents until the refusal appears. On Mono that context posts through a single control created on whichever thread touched WinForms first. If xunit schedules this test on a different thread, the continuations go into a queue that this thread's DoEvents never drains, and the form's awaits never resume.

I'll write a small private SynchronizationContext that takes the form itself as owner and overrides Post to call BeginInvoke on it. Posts then land in the queue of the thread that created the form, which is also the thread pumping DoEvents. It has to be installed after form.Show(), because that is when the form's handle exists and BeginInvoke becomes possible. It still goes in before the click, so the awaits started by PerformClick capture it. Send is left at the default. I'll probably also check that the test's cleanup restores the previous context. The test itself already pins down the behaviour that matters: the refusal is shown and nothing is activated, and it has to hold on any thread.